The UPDATE builders across our entity classes all track the same thing: whether the first SET column has been written yet. Each class names that flag differently, as SetModeSign, firstTime, cc or firstOccurance. Some of these names are unclear, and firstOccurance reads backwards, since it turns true only after the first column. Anyone reading or debugging these methods has to work out the flag's meaning again in every class. I want the flag to have one clear, shared name everywhere. The SQL text and parameters each method produces must stay exactly as they are now.

In this class's update routine, a local bool called SetModeSign starts false. The routine then checks each non-key column in turn: BOL_ID, CARRIER_REF, TRANS_METHOD_CODE, SHIPMENT_ID, the WSA_* fields, the two change-reason fields, USER_1 through USER_10 and UDF_LAYOUT_ID. A column gets a fragment only if the schema contains it and DNUFields does not. The fragment starts with "SET" while the flag is false and with "," once it is true. The routine then adds the matching parameter and sets the flag. The comment above the declaration already describes it well: the first column gets SET and later ones get a comma. The name SetModeSign does not say that, though. It reads like a mode or a sign value rather than "has a column been written yet".

The real problem is inconsistency across classes. The same flag is called firstTime in the SHIPPER_LINE_DEL builder, cc in another and firstOccurance in a third. firstOccurance is actively misleading, because it becomes true after the first occurrence has passed. cc is opaque. I'm choosing columnWritten because it states the flag's meaning directly: false until a column has been written, true afterwards. Read that way, every ternary describes itself. I'll use the same name in every builder so that a reader who has learned one class can read them all.

This is a pure rename, so I'm leaving everything else alone. In this file the test is written as (columnWritten==false)?"SET":",". The other classes use the inverted form, columnWritten ? "," : "SET". I could normalise the ternaries, but that would turn a mechanical rename into a rewrite of the condition in many branches, even though the output would be the same. It would also make the change harder to check. The same applies to the redundant second assignment to false in the SHIPPER_LINE_DEL builder. Collapsing it is harmless, but it is outside the scope of this change. The format strings, the parameter order, the DNUFields checks and the comments all stay as they are. I'll update the comments that mention the old name, such as the one in the SHIPPER_LINE_DEL builder, so they don't refer to a variable that no longer exists.

Edge cases are unchanged, but I want to keep them in mind so I don't disturb them. If every candidate column is missing from the schema or listed in DNUFields, no SET is emitted. The other builder's comment says the statement is then invalid SQL, and this routine probably behaves the same way. The rename must not change that either way. The row is still located by ID, which never appears in the SET list. The note about a null ID matching rows where ID IS NULL still applies.

Beyond the files I'm touching, I still need to check the other entity classes for the same flag under yet another name. I'll rename each one I find, and search for any lingering SetModeSign, firstTime, cc or firstOccurance references in comments. Every use of the variable sits inside its own method, so nothing outside these methods should depend on the name.

A test should pin the output, not the name. For a given object, it should build the UPDATE command and compare the full SQL text and parameter list before and after the rename. It should check that the first included column starts with "SET" and each later one with ",". It should check that a column in DNUFields is left out, and that leaving out the first column moves "SET" onto the next one. It should also check that the parameters are added in the same order as the SET fragments. Running that across a few classes, including this one, confirms the rename is behaviour-neutral.